Mx devices connected through the configurer do not offer password change, calibration or archive reading, features that other device families already provide through their services. Every Mx device should support changing its password and being adjusted by the calibration tool. Devices that keep an archive should let users read it. That puts Mx devices on a par with the rest.

The service analysis strategy builds each Mx communication's AvailableServices from the device tree. Today it registers only container-driven services such as ITypeSensorService, and nothing for passwords, calibration or archives. The configurer looks up IPasswordService, ICalibrationService and IArchiveService by name, so for Mx devices those features never appear. Every Mx program image is encrypted with the device password, and the calibration tool adjusts every Mx device, so I register the password and calibration services unconditionally. The archive is different: only devices with an archive container have one. I add IArchiveService only when some folder node's FullValue has 0x9F in bits 8–15, which is how the configurer identifies that container. I use indexer assignment rather than Add so that a repeated analysis does not throw on duplicate keys.

Elsewhere, the password service reads and writes the program image, so ReadProgramAsync becomes internal and gains a WriteProgramAsync counterpart. The new service types go into the known-types list for serialization. After service analysis, the session password is seeded into the password service. Tests should check that a device with a 0x9Fxx folder gets the archive service and one without gets none. They should also check that the password and calibration services are always present.